The approve and reject handlers in the MasterPO and MasterExpense pages name the awaited dialog result `dialog`, and its pattern variable `updateData` or `result`. These names misread what the values are, so the confirmation check is harder to follow. Rename them, keeping behaviour exactly the same.

In the MasterPO approve and reject methods, the value awaited from `DialogService.Show<...>(...).Result` is stored in `dialog`. That name suggests the dialog reference, but the variable holds the result once the user has closed it. The check `dialog.Data is bool updateData && updateData` binds a name that says nothing about confirmation. The MasterExpense handlers have the same issue with `dialog!.Data is bool result && result == true`. Here `result` is also confusing next to the `request` value returned by the service call.

I'll rename the awaited value to `dialogResult` and the pattern variable to `confirmed` in all four handlers, so the two pages read the same way. In the expense page, `&& result == true` becomes `&& confirmed`. This is equivalent because the pattern only matches a non-null bool. The null-forgiving `!` operators stay as they are. Only an explicit true still proceeds, and cancel or non-bool data still does nothing. Since there is no behaviour change, the existing tests, if any, only need to confirm that true calls the service and false or cancel does not.